The colour rendering and highlight recovery palettes are out of step with the current editor interfaces. They still test the source image's RAW or RGB state and the origin of update notifications using older flag and source names. Both palettes should classify the source image correctly, react to feedback from the right stage, and gain automated tests covering their settings, reset and validation behaviour.

Right now the colour rendering view model decides whether to use the RGB category dictionary by checking that both TransformState.PreBayer and TransformState.Demosaic are set in Controller.SourceItemState. Anything else falls back to the raw table, which also offers camera body and ICC categories. Its feedback handler returns early unless the source is UpdateSource.Controller. The interfaces now express the source state directly through SourceItemState, so I will test the single SourceItemState.SourceItemRgb flag using the same mask-and-compare form. That keeps it correct if the flag spans more than one bit. The comment above it still talks about PreBayer and Demosaic, so it needs a look. The feedback gate should probably move to UpdateSource.Prepare, since that now seems to be the stage that corresponds to the old controller source. I still need to confirm which stage fills the feedback values this palette reads. The MainWindow.Windows using then becomes unused and can go.

The highlight recovery palette needs the same treatment. Its gate moves to UpdateSource.Process, and its RAW check moves to SourceItemState.SourceItemRaw. Its feedback read should use TryGetFeedbackValue and fall back to the stored ExposureBias. Tests should pin down the defaults and the settings that are written, that reset clears them, that unlicensed renderings fall back to Original, and that manual mode is kept on non-RAW images.